Closing the parents' gate dialog without answering it currently unlocks the parent-only area, the same as passing it. Only a successful age check should grant parent access. Any other outcome, including a plain dismissal, should run the close action and leave access locked. This file also needs to build against the reorganized profile-synchronization namespaces.

Right now the subscription on parentGateObservable treats ParentsGateDialogResult.Dismissed as the success case. It sets parentAccessGranted to true and invokes actionOnAgeVerified. The comment says the same thing. So a child who simply closes the dialog gets through. The enum already has an AgeVerified result that means the check was passed, so the fix is to compare against AgeVerified and update the comment to match. I'm keeping the single-equality structure rather than listing the failing results. Every other value, Dismissed included, then falls through to the close action, and any result added later defaults to "not granted".

The same file needs its usings updated, because the profile synchronization types moved. I'm adding Zenject and TalreLin.AccountServices.Profiles.Synchronization. I'm dropping TellaRel.Runtime.Subscription, TellaRel.Runtime.Backend and Ralvania.Synchronization.Exceptions, which this file probably no longer needs; I still need to confirm it compiles. A test should pin down that Dismissed leaves parentAccessGranted false and runs the close action without calling actionOnAgeVerified, and that AgeVerified grants access and calls actionOnAgeVerified.